The REST query method in the Salesforce-to-Excel data loader holds the raw HTTP reply in a variable named just "o" and its text in a misspelled "resonse". That makes the paging and error-handling logic harder to read and easy to misread when maintaining it. Rename these to clear, correctly spelled names so the code explains itself. Behaviour must not change at all: the same requests, the same null return on a non-JSON reply, and the same paging.

Right now the method calls HttpClass.DoGetRestApi(queryUri) and keeps the resulting StringBuilder in a variable called o. If it is non-null, the code turns it into a string named resonse, checks it with HttpClass.IsJson, and on failure logs it through Logger.WriteLogWithMessageBox and returns null. Otherwise it deserializes the string into DTO.RestApiQueryResult. Further down, the paging loop reuses o for each nextRecordsUrl fetch and deserializes o.ToString() directly, with no IsJson check. Both names are poor: o says nothing, and resonse is a typo that someone could repeat or "fix" in only one spot. I am renaming o to response and the string to responseText. Both assignments have to use the new name, since the loop reassigns the same variable rather than declaring a new one.

This is a rename only. I am not adding an IsJson check to the follow-up pages, and I am not changing the null-versus-empty signalling, because the existing comments describe both as intended. Keeping it a pure rename also keeps the change easy to review. A compile is the main check. There is nothing new for a test to pin down, but any existing test covering the non-JSON first reply returning null, and a multi-page result set, should pass unchanged. The name response should not clash with anything else in scope, and I still need to check that.